The test harness lets a simulated finger press controls a real player could not reach: buttons under a closed menu, or controls hidden behind an alert panel that is showing. Presses should reach only what is actually touchable, so tests stop passing on impossible input. The Rate Button server test then has to dismiss the startup alert first, as a player would.

Right now the rating test in ServerTests starts the server, plays, waits for "GH: Done updating player info", then presses Main Menu, Options and the Rate Button. Those presses go through even though an alert panel is up at that point. Reachable only checks active, enabled and hidden state plus the camera and scroll-list position. So a finger passes straight through the alert's FakeButton, which sits in front of everything, and reaches a menu that is really closed.

I'm making Reachable stricter in two ways. Anything under a UIPanel that isn't shown becomes unreachable, except the closed menu's own Main Menu button. Anything under a sized control that is nearer the camera and belongs to a different parent is blocked too. Tightening the harness is better than adding sleeps to the tests, because it makes wrong sequences fail. With that in place, this test must press AlertPanelPrefab2(Clone)/OkayButton first, and the others need waits before Revive. The StartTests case checks the "can't be reached" counts.